The tray tools (the germ killer, the cavity filler, the forceps and probably others) each carry their own copy of the same pick-up and release handling and of the checklist tick that counts steps per screen and shows Next after the fifth. When that behaviour is fixed or tweaked in one tool it drifts from the others. The pick-up, release and checklist behaviour should be defined once and shared, with what players see left unchanged.

Today Germs derives straight from MonoBehaviour and declares identication, checkListPopup, checkListTick, nextButton and objToNotify itself. OnClick stops the parent's TweenScale, resets its scale and shows identication, and OnRelease reverses that. OnFinish plays the popup and tick tweens forward and bumps screenOneCounter. Once the counter goes past 4 it activates nextButton and resets the counter to 0, then invokes OnCheckListFinish after 1.8 seconds to reverse the popup. CavityFiller has the same code but uses screenTwoCounter and also prints a debug counter line, and BlackTeethRemover repeats the click and release code. I will put these fields and both handlers in a shared base class. The counting step goes into a protected method that takes the counter by ref, because each screen keeps its own field on GameManager. Passing the field by ref keeps one piece of logic and updates the singleton's field directly. A virtual counter property in each subclass would work too, but it is more ceremony for the same result.

The public field names have to stay exactly as they are, misspelled identication included, so the values already set in the Inspector still bind after the move. The string-based Invoke of OnCheckListFinish has to resolve on the base class. Dropping the debug print breaks the cavity test that looks for "NextBtn2 counter: 1". That test should check instead that screenTwoCounter is 1 after the wait, and still check that the tick tween plays forward.